The download dialog of an article is empty: it opens with only its class name as a title and ignores the article and download it is given, so a user cannot add a download file to an article. It should let the user enter the file, choose a language and give the download a name and description in it, choose the online shop, and optionally limit the number of downloads and the days it stays available. On OK it should save a new download with those settings and link it to the article, so downloads can be maintained from the article screen.

Right now `DownloadDlg(int kArtikel, int kDownload)` only sets `Text = nameof(DownloadDlg)`. Both keys are thrown away, there are no fields and nothing is written. The article screen can open it, but it can't do anything. So the dialog needs to become a real form, and I want a test that drives it the way a user would before I trust it.

A new download ends up in four records. `tDownload` holds the file and its limits. `tDownloadSprache` holds the name and description per language. `tDownloadShop` holds the shop, and `tArtikelDownload` links it to the article. I'll write the dialog against those, with its labels taken from the `Artikeldetails` resource texts for the "add download file" dialog. For the test I'll use `FakeConnection` and point `prireTec.DB.Verbindung` at it. The fake answers a few queries. The shop list returns keys 3 and 5, and the used-language list returns keys 1 and 2. The `SELECT TOP 0` schema queries return the four tables' columns. The `INSERT INTO tDownload (` returns key 12, and a `SELECT COUNT(*)` returns 0. That last one is probably an existence check somewhere in the save path, so I still need to look at what issues it.

I could add a public save method and call it directly. I'd rather give every control a `Name` via `nameof`, find each one with `Controls.Find`, set its value and call `PerformClick` on OK. That tests the real wiring between the controls and the records. It also keeps the form's surface unchanged for the article screen, which only constructs it with the two keys.

The checkbox limits are the edge case I most want to pin down. In the test I check `chkAnzahl` with `numAnzahl` at 3. I leave `chkVerfuegbarkeit` unchecked while setting `numTage` to 30. The `tDownload` insert must then carry the path, 3 and 0. An unchecked limit has to write 0, not whatever value is left in the box. That assertion reads `@p0`, `@p1` and `@p2` by position. So it depends on the insert ordering `cPfad`, `nAnzahl`, `nTage` first, and I need to confirm the object saver really orders the columns that way.

The other edge cases are about which keys go where. The language combo's second entry has to store `kSprache` 2, and the shop combo's second entry has to store `kShop` 5, not the index. An empty description should be saved as an empty string, not null. The new download's key 12, coming back from the `tDownload` insert, has to appear in the language row, the shop row and the article link. The article link must carry 7, the key passed to the constructor. The dialog must also end with `DialogResult.OK`. For the three child rows I compare values as equivalent sets, so the test doesn't depend on their column order.

One more thing needs care. `cylatroObject` keeps a static column cache, `dSpaltenJeTabelle`. It would remember the fake schemas for `tDownload` and the three other tables and leak them into later tests. In a `finally` I'll reach the field by reflection, take its lock, and remove those four table names. That way the test cleans up even when an assertion fails.